FlatLayer and FlatSpecialLayer both carried the all-zero Guid, and because they did not build they were left out of the loader test. Now that they build, the test should check that each loads and can be fetched by its own Guid, like the other layers.

Right now the loader test walks a fixed list of layer type names: BasicObjectColorsLayer, FlatColumnLayer, JumpLayer, OpenLayer and PlainLayer. For each one it asserts that exactly one entry in loader.LayerInfoCollection has that type name. It then asserts that loader.GetLayer on that entry's Guid returns an object of the same type. The comment says FlatLayer and FlatSpecialLayer had the all-zero Guid and would join the list once they build. With FlatLayer's unreachable members moved into separate partial-class files and kept out of the build, the two layers should now compile, so it is time to add them.

I am only extending the existing array, since the per-name checks already cover what matters. Assert.Single catches a layer that is missing or registered twice. The GetLayer type check catches a Guid that is shared or collides, which is the main risk here because both layers used the same all-zero value. I am also shortening the comment so it just states which Guid each layer had.